When several clients save training courses at the same time through the remoted TrainingClassService, the server can hang. One save holds the database's write lock while its add-ins ask for services, and another client's request starts a transaction at that same moment. Concurrent saves should all finish promptly and each get its own course and code. This matters because a real server with several users would otherwise deadlock.

AssemblyLoader.GetService currently does everything under lock(_types). It maps the requested type to its implementing type and, when the interface is IDisposable, creates a fresh instance. Otherwise it looks up or creates the cached instance in _instances, and this creation also happens under that lock. The trouble is that a constructor can block on the database, for example by beginning a transaction. Meanwhile the thread that holds the database lock may be inside a save whose add-ins call GetService and wait on _types. Each thread waits for the other, so nothing moves. The fix is to keep the lock only for the dictionary lookups and run Activator.CreateInstance outside it.

For the cached case this opens a race: two threads can each build an instance. I take the lock again after construction and return whatever was stored first, otherwise I store mine. The extra instance that loses the race is simply dropped. That is acceptable because these services are not IDisposable. Per-request services go back to the caller without a second lock. I could lock per type instead, but that still blocks a requester on a constructor that is waiting on the database.

A test should run four remoting clients against TrainingClassService registered as a Singleton. Each client creates and saves a course, then reads it back. The test asserts that all four finish within the timeout, with the right names and distinct codes. The server's startup also needs a look: it should prepare the HR database with the services loaded before Start opens the channel.